The day-1 tournament leaderboard breaks when the server reply has no error field but also no usable data list (missing, wrong type, or empty), or holds more entries than the table has rows. It should show placeholders in the first case, fill only the available rows in the second, and never fail.

Right now the parser builds a JSONObject and deserializes the reply into dict, but it only falls back to the placeholder table when j.GetField("error") is non-null. If dict is null, or dict["data"] isn't an IList, or that list is empty, we carry on and read the data list anyway. That probably throws, or leaves scoresDay1 and namesDay1 half-filled. So I'm widening that same guard to include these cases, which sends them down the existing placeholder branch instead of adding a second fallback path. The IList check has to come before the cast and the Count check so the short-circuit protects both.

Separately, the per-entry loop increments dataCount and uses it as the row index into arrays sized 5. A reply with more than five entries would index past the end. I'll break once dataCount reaches 5, before the inner loop over dataViewer.Keys writes anything. Tests should cover a null or non-list data field, an empty list, and a list of six or more entries.